The names in the hook class are misleading. The static singleton field is called `hk`, which doesn't say it is the single shared instance behind the `inst` property. The field holding the background thread is called `mouse_hook`, though it is a thread and not a hook. Rename both so the names say what they hold, with no change in behaviour.

The `hook` class keeps a private static `hk` that the `inst` getter returns. It also has a `Thread` field, `mouse_hook`. In `start_mouse_hook`, when no form exists yet, that field gets a new background thread running `run_form`. The method then waits on `mouse_form_created` and invokes `do_hook` on the form. The thread field shares part of its name with the class and the method, which makes the code hard to read. `hk` is terse and doesn't tie clearly to `inst`. I'm renaming the static to `inst_`, which matches the trailing-underscore style already used by `mouse_thread_form_`. The thread field becomes `mouse_thread`.

Both fields are private, so only references inside this class need updating: the getter, the initializer, and the three lines that create, flag as background and start the thread. Other files reach the singleton through `inst`, which keeps its name, so nothing else should need to change. Startup order, the background flag and the wait on the event all stay as they are. No new test is needed beyond confirming the build succeeds and mouse hooking still starts.